When reading records from a database stream with no current table, the reader consumes a different number of Int64 values depending on whether the key is already in the index map, or whether the record was deleted. The stream then falls out of alignment and later reads are corrupt. Every path should consume the same fields.

Right now, with `Database.currentTable` null, the stream position Int64 is read only when `Database.indexMaps` has no entry for `recordId`/`key`. When the key is known, that field is left unread. The comment even admits this. The delete path, which bumps `cacheSize`, fires `AfterDelete` and returns true, reads neither of the two Int64 fields that follow. So the record layout in the stream is consumed differently depending on runtime state, not on the format, and the next read starts at the wrong offset. The fix is to consume the fields no matter what. In the deleted branch, when there is no current table, I read and discard both Int64 values before returning. In the normal path, I read `streamPosition` up front whenever `currentTable` is null, and I only use it as `position` when the index map lookup misses. The alternative, skipping bytes by seeking, doesn't fit the async reader helpers, and explicit reads keep the layout obvious.

The comment needs updating to say the position is always consumed. The `currentTable` non-null branch is left untouched, since it doesn't read these fields from the stream. The delete path probably carries the same two Int64 values, but that still needs a look against the writer before I rely on it. Tests should read a sequence containing a known key, an unknown key, and a deleted record, and check that each following record parses correctly.